The exam score item list queries columns that no longer exist (sEEPID, sEEPSDID, sEEPIID), because the table now uses sEppID, sDID and sEPID. Listing and searching score items therefore fails. The Excel export also shows unrelated courseware columns. Score items should list, filter and export correctly.

In the service, GetList builds its select and its filters on ese.sEEPID, ese.sEEPSDID and ese.sEEPIID. The entity and the filters, though, already speak of sEppID, sDID and sEPID. The column names in the table should match the entity, so I rename the SQL to ese.sEppID, ese.sDID and ese.sEPID. I keep the sEppID and sEEPSDIDName aliases, because the page probably binds to them. In the admin list page, sExcelTitle and sExcelValue still describe courseware fields. I replace both with eight score-item fields, kept in matching order, since titles pair with values by position.

The existing test seeds a row with a raw insert that names sEEPSDID, so it has to insert into sDID instead. The test should show that GetList, filtered by sEESID, returns exactly one row and that the seeded question's data can be joined. The schema itself probably also needs a look in the other files.